The text boxes on the configuration tabs, such as the packet start and end codes (including the second-format ones), accept anything typed into them. Their entry-check handlers exist but do nothing, so bad characters go unnoticed until a later check or the unit rejects them. Each box should check its entry as the user edits it and flag a bad value right away. Each box should keep its own error state so that one box's error does not clear or hide another's.

Today the designer subscribes txtPStartCode, txtPEndCode, txtPStartCode2nd and txtPEndCode2nd to their ModifiedChanged handlers. The tabs' behaviour file holds many empty stubs, so these subscriptions probably have no effect. I am writing real checks that call m_check.checkTextBox with an allowed character set and an ErrCheck slot for each box. The slots depend on the order in which the boxes are wired, and several boxes must never share one. So I want all the ModifiedChanged wiring in one place in code, where that order can be read and kept, and not spread across the designer files. That means removing the designer subscriptions for these four boxes, just as I am doing for the txtModemID boxes in the other designer file. If a designer line stays, the handler runs twice on each edit, which is harmless but wasteful and easy to miss. The TextChanged subscriptions on txtPStartCode and txtPStartCode2nd stay in the designer, because they are a separate concern.

I still need to check the code that wires these four boxes in code. Each one must be wired exactly once, and its slot must match the order given in the checks file's header comment. A test should type an invalid character into each of the four boxes and confirm the check fires once and marks only that box's slot. It should then correct the value and confirm the mark clears, with the other boxes' states left alone.